The External Point Curve dialog has three faults. The curve preview does not redraw properly because its paint routine is tied to the form rather than to the picture box. Saving an existing curve rescales its values a second time, which corrupts curves whenever the dialog's unit system differs from the calculation system. Loading a point file keeps stale data: a line with an unparsable field keeps old values, and loading a shorter file after a longer one carries leftover points into the curve. Each load and save should reflect exactly the file or curve the user is working on.

The designer code hooks pictureBox1_Paint onto the form's Paint event. The handler's name says it is meant to draw the picture box. As wired now, it only runs when the form repaints, and the Graphics it gets belongs to the form, not the picture box. The curve probably ends up behind the control or is not refreshed when only the picture box is invalidated. The fix is to subscribe the same handler to pictureBox1.Paint. I should check whether anything else calls Invalidate on the form in the hope of redrawing the plot.

getDataFromZeroRecord copies record 0 into curveNr and multiplies x and the range by factorX and y by factorY. Both factors are computed from dlgUnitSystem to Model.calcSystem. That is correct for a new curve entered in dialog units. A stored curve, however, already holds calcSystem values in record 0, so converting it again scales it twice. I could convert stored curves into dialog units when they are loaded into record 0, but that touches the load path and the display. The smaller fix is to leave the factor switch as it is and force both factors to 1 when newPointCurve is false. The method's summary comment should say the conversion applies only to new curves.

In the file reader, the last two fields of each line are parsed separately into pointDataBuffer[ptIdx].x and .y. If either TryParse fails, which happens with a trailing separator that leaves an empty last field, that coordinate keeps whatever an earlier load put there. The slot is still marked inUse and ptIdx still advances. I want a line accepted only when both fields parse. Both are parsed first, into value and valueY. Only then does the reader write x, y and z, set inUse, and increment ptIdx. A line that fails is simply skipped and does not use up a slot.

The second stale-data path is the transfer loop. It stops at the first slot whose inUse is false, but slots beyond the current load are never cleared. After a long file followed by a short one, the transfer runs on into old points. Clearing inUse across the whole buffer before each load would also work, but the buffer size is Model.maxPointDataBufferIdx, and the reader already knows how many slots it filled. So the loop also breaks at i >= ptIdx, next to the existing maxCurvePointExt bound. ptIdx must still be in scope and hold the fill count at that point, which it probably does since it is the reader's running index. The inUse check stays in place. lastPoint still ends at the last slot copied, or stays unchanged if nothing was copied.

Edge cases follow from this. A file with no valid lines now leaves ptIdx at zero, so nothing is transferred. Lines with more than two columns still take their last two fields as x and y. Lines with two columns or fewer still go through the existing else branch. A skipped line does not shift later points into the wrong slot, because ptIdx only moves on success.

Tests should cover these cases. Load a long file and then a shorter one, and check that record 0 holds only the shorter file's points. Load a file with trailing separators or one non-numeric value, and check that those lines are dropped rather than mixed with old values. Open a stored curve with the dialog set to a unit system other than calcSystem, save it unchanged, and check the values are identical. Finally, check that the preview repaints when only the picture box is invalidated.